In the game where the computer and the player take turns shooting, the ending is broken in both directions. When the player sinks the last computer ship, nothing happens: no win message appears and the remaining-ships display stays up. The computer side is fragile too. Partway through long games it simply stops shooting. It can get stuck around a hit cell that has no free neighbour left. At the grid edge it can fire again at a cell it already hit. Both kinds of game should play through to a clear win message for whoever actually wins.

The player's win is never displayed. SequenceFinale is empty, and nothing in FixedUpdate checks the player's result each frame. I will call ResultJoueur from FixedUpdate, right after gagneur is hidden. ResultJoueur is probably the player-side counterpart of the computer's result check and probably leads to SequenceFinale, but I still need to confirm that. SequenceFinale will hide resteadeglinguer, show Gagne, and, when Player is set, write "Vous avez gagné." into its TextMesh. That matches the other controller, so tests can read the same Gagne text from both.

The computer stops shooting because of AttributionValeurCase. It increments bouclage on every random draw and never resets it on success, so the counter adds up draws across the whole game. Once it reaches 200, the state machine sets sequence to 200 and stops the computer's play, even if every one of those draws eventually succeeded. I will reset bouclage at the start of each call, so the cap only fires when a single call genuinely cannot find a cell. The cap still has to work, and joue has to respect it. When sequence becomes 200, CaseActuelle still points at the last cell shot, so joue must return at once instead of reading that cell's tag and counting a second shot on it.

DonneUnSens has the same weakness without any cap. It loops back through redo1, drawing random directions, until it finds a valid neighbour of ValeurCaseDeBase. If every neighbour is already shot or off the board, it never gets out. I will give it its own bouclage counter, reset on entry, with the same limit of 200. On reaching it, the base is abandoned: ValeurCaseDeBase becomes 0 and premierbout becomes false. Back in joue, a zero base after DonneUnSens means sequence returns to 0 and the function returns, so the next turn draws a fresh random cell. Reusing bouclage avoids adding a field, and the two loops never run at the same time. There is also the edge case where the next cell does not exist and the direction is inverted. At that point ValeurCaseActuelle is set back to ValeurCaseDeBase, which was already shot. It needs one ContinueSens step so the computer fires at the base's neighbour on the other side.

Tests should play whole seeded games. In one, the player shoots computer cells until the last ship sinks and must see "Vous avez gagné." appear only after the last ship sinks, with no computer win shown and no exceptions. In the other, the computer plays on until its "J'ai Gagné." message appears. Both checks pin down that the computer never stalls and never loops forever.